The public surface of the index buffer data class in Brivizo.Vertices is only partly documented. Data has an XML summary, but Offset, the constructor, Type, Shorts, Ints, Length, ByteLength and ByteOffset have none. Users of the API get no IntelliSense help and cannot tell which units these members use. Each public member should get a short summary, with no change in behaviour.

IndexBufferData keeps either a UShortArray or a UIntArray, depending on its IndexBufferType. Data returns shorts when the type is UInt16 and ints otherwise. Offset is a public field that counts indices. ByteOffset turns that count into bytes by multiplying by 2 for UInt16 and by 4 otherwise. Length and ByteLength just pass through to Data. The members mix two units, indices and bytes, and nothing says which is which. Shorts and Ints are probably null for the type that is not in use. So the missing doc comments are a real problem for callers, not only a matter of style.

I'll add brief XML summaries that follow the wording already used on Data. Each one states the unit: "in indices" for Length, "in bytes" for ByteLength and ByteOffset. Offset is where the next index is written. The constructor takes count indices of the chosen width. The two typed accessors get "or null". I'll keep each summary to one line. No code changes, so tests stay as they are. The only thing to check is that the build still passes any XML-doc warnings the project enables. No other files change.